When the executor runs a program that writes to both stdout and stderr, the combined output it captures is sometimes garbled or missing lines, and it can occasionally throw. Captured output should reliably contain every line from both streams, interleaved in arrival order.

Right now the Executor sends both OutputDataReceived and ErrorDataReceived into one StringBuilder so that lines land in arrival order. Those callbacks are raised on separate threads, though, and StringBuilder is not thread-safe. When a process writes to stdout and stderr at about the same moment, two AppendLine calls can run at once and corrupt the builder: text gets mangled, lines go missing, or an exception is thrown from inside the event handler.

The smallest fix that keeps interleaving is to serialize every append by locking on the builder itself, since it is a private local with nothing else holding it. I'm not splitting into two builders, because that would give grouped output and break the documented behaviour. A concurrent queue seems heavier than this needs. Any later read of the builder should probably sit after the wait that drains both streams, and I still need to check that. A test should pin down that a process writing many lines to both streams comes back with every line present and whole.